The Texture property on the font, symbol font and animated sprite content objects has a public setter. Yet these plain data objects never carry real art. Texture should be read-only and always give blank art covering the glyphs, symbols or frames, so callers cannot assign textures that the data model does not support.

Right now Texture on the font content object has a getter and a setter. The getter builds a BlankTexture covering the glyph bounds the first time the backing field is null and caches it. The setter lets anyone replace that texture. The doc comment says "blank art covering them until one is set", which invites setting one. But this is plain data marked XmlIgnore, and it carries no art, so the setter is misleading. I'm dropping it and keeping the lazy blank texture. I'm also folding the null check into a single null-coalescing assignment, which behaves the same.

The symbol font and animated sprite objects follow the identical pattern, so they change the same way, and their comments get reworded too. Any caller that assigned Texture will now fail to compile and still needs a look. A test should pin down that the first read returns blank art matching the glyph bounds and that later reads return the same cached instance.